When the runner scene is loaded a second time in one session, picking up a candy fails to fill the slot row. The CandySlots component from the first load has been destroyed, but it is still subscribed to the static pickup event. Each pickup can then reach that dead component and throw, and the new row's first slot does not show the candy. Reloading the run should behave exactly like a fresh start.

CandySlots subscribes PickUpCandy to the static DropedCandy.OnPickUp event when it sets up, and it never unsubscribes. Because the event is static, it outlives the scene. After a reload, the delegate list still holds the handler of the destroyed component alongside the new one. When a candy is picked up, the old handler runs against a dead object. That probably throws when it touches its slot Images, and the new slots are not updated as they should be. The fix is to remove the handler in OnDestroy, mirroring the subscription. I could instead guard inside PickUpCandy or clear the event whenever a scene loads, but both only hide the leak. Pairing subscribe with unsubscribe keeps each instance responsible for its own registration.

The test has to reproduce a real reload rather than go through Example.Run. It points PREFS_FILE at a temp file, resets Host, registers the scenes, and sets mv_need_suit to 43 and the seed to 1. It then loads Runner twice, running one second after the first load. After waiting 15 seconds it picks up the first candy under DropCandys directly and runs 1.5 more seconds. It asserts that the log contains no "exception" and that Slot0's Image sprite equals the candy's sprite. Because the test touches engine statics, the class joins the "engine statics" collection so it does not run in parallel with other tests that share that state. It also restores Host.Output to Console.Out before asserting.